A toolbar column whose button captions contain a comma or a semicolon does not survive a save-and-load round trip through the grid's XML. A caption like "Save, close" comes back cut short, and one like "A;B" breaks into two buttons. Captions should reload exactly as written, whatever punctuation they contain, and the button count should stay the same.

The toolbar column writes its buttons into a single Buttons attribute. Each button becomes text, ImageIndex and Width joined by commas, and the buttons are joined by semicolons. On reading, the value is split on ';' with empty entries removed, then each item is split on ',' and parts[0] is taken as the caption. So a comma in a caption moves the rest of the text into the ImageIndex slot, and a semicolon makes a new item. A null Text is also concatenated straight in. I keep the format and escape only the caption with Uri.EscapeDataString, treating null as "", then unescape parts[0] on read. A percent-encoded caption holds neither ',' nor ';', so the existing splitting stays correct. This is simpler than moving buttons into child elements or inventing my own escape rules. Attributes written before the change are read through UnescapeDataString too, which probably leaves plain captions alone but needs a look for any old caption that already contains '%'.

The existing round-trip test uses captions "a" and "b" and only checks the button count, so it would never catch this. I'll change the captions to "Save, close" and "A;B", keep the assertion that there are two buttons, and compare both reloaded texts. The existing check that grid.Xml equals other.Xml should also keep passing, which confirms that writing is stable.